The advertisement popup looks up the main app data by passing an object-type constant, `netDefine.E_DTH_OBJTYPE.DTH_OBJTYPE_MAIN`, to `DataHouse.GetObject`. Other screens are moving to the table-data identifier for main data. This popup should fetch the same main data record in the same way, so the shop-tab handoff keeps working.

When an advertisement is chosen, the handler fetches `appDataMain` from `theManagerThirdParty.Instance.DataHouse.GetObject` using `netDefine.E_DTH_OBJTYPE.DTH_OBJTYPE_MAIN` and index 0. It then resets `m_nShopMoveSaveTab` and maps the ad's shop index to a tab. Other screens are switching to `(int)eTableData.eTable_Main` for this lookup: the scout item, the time popup, the transfer market item and the team-info screen. The main data is probably keyed by that identifier now, so the old constant may point at the wrong slot or no longer exist. I'll use the same key with index 0 so every caller agrees. An unqualified `eTableData` probably needs `appCommon` in scope in this file, so I should check the using directives.

There is no null check after the cast. If the lookup returns nothing, writing `m_nShopMoveSaveTab` would throw. Several of the other call sites check for null and log or return in that case, though the team-info screen does not check its main data, and adding a similar guard is worth considering. A test should pick an ad and confirm `m_nShopMoveSaveTab` is reset on the real main data object before the tab is chosen.